The test names and summaries in the critter-level test class, and in the sibling test classes for the menus, the wild levels and the other scripts, begin with "JobN" prefixes such as Job18 or Job5_Job7. The class summary also says "Jobs 18 to 21". These numbers point to an outside work breakdown that anyone reading the tests cannot see, so they carry no meaning and clutter test output. I want each test named only for the behaviour it checks, and comments that describe that behaviour instead of past history. The assertions should stay exactly as they are.

Each [Fact] in CritterTests begins with a job number, for example Job18_TutorialOnFirstPlayOnly_ThenObjective_OkShowsHudAndEnablesSnake or Job21_PauseResumeRestartHome_TimeUpFailsLevel. The class summary reads "Jobs 18 to 21: the critter level \"GamePlay\"." The numbers are not ordered the way the methods are: the Job18 levels 8 to 10 test sits last, after Job21. They also do not tie to anything a reader can find from the code. The rest of each name already says what the test checks, so the prefix only adds noise.

The fix is to drop the prefix and keep the descriptive part as it is. I could renumber the tests or put the job numbers into a trait or category attribute. But nothing here depends on that grouping, and a trait would keep the same opaque reference alive. I'll change the summary to "The critter level \"GamePlay\"." None of the method bodies change. xUnit finds tests by reflection, so renaming changes nothing in behaviour. The only risk is a filter or CI script that selects tests by name, such as "Job19", which would stop matching. That still needs a look, though I doubt one exists.

The same cleanup has to happen in the sibling classes so the suite stays consistent. MenuTests, WildTests and OtherScriptsTests all use the same prefixes, and WildTests also has a combined Job5_Job7. Some comments there talk about what "the first commit" did, and those should either describe the behaviour or be removed. An example is the note on the hyena chase test about hitColliders[0]: it should say that the far collider is found first, so measuring only that one would keep the hyena patrolling. I should also check that no two tests end up with the same name once the prefixes are gone. Each descriptive remainder looks distinct within its own class.

No new test is needed, because the assertions stay the same. What matters is that the whole suite still builds and every renamed test is still discovered and passes. A count of discovered tests should match the count before the rename.